Setting an inventory item's count for a given type (free, blocked, upgraded or promised) adds the supplied value to whatever count is already there, so repeated sets pile up and the counts come out wrong. Setting a count should make it equal exactly the value passed in.

The switch on countType in this method routes to FreeCount, BlockedCount, UpgradedCount or PromisedCount. Each branch uses +=, so the method accumulates rather than assigns. A caller that wants, say, BlockedCount to be 3 gets 3 plus the old value. Any caller that already passes a delta would be better served by a separate add method. I should still check whether callers rely on the accumulating behaviour, because they probably need the adding form instead. The fix is to make all four branches plain assignments. Fixing only some would leave the types behaving inconsistently.

The default branch stays as it is. Callers that really want to increment now need to read the current count first, or use an add method if one exists. I also want to check whether negative values are rejected anywhere, since an assignment can now set a count below zero outright.

A test should set a type to a value, set it again to a different value, and assert the count equals the second value. It should do this for each of the four types and confirm the other three counts are unchanged.